Errors logged from background threads at the same moment can be lost from the feedback log sent to Slack. The log should be built up without that race, so every error from any thread ends up in the report.

Today Feedbacker.HandleLog appends each error, exception or assert to logStg with a plain string concatenation. It also reads the active scene name for every entry. Unity raises log callbacks on whatever thread logged the message, so two workers can both read logStg, append, and write back, and one entry gets dropped. SceneManager.GetActiveScene is also main-thread only. I'll guard every read-modify-write of logStg, including the clear after a successful send, with one private lock object. I'll record the main thread in Awake so the scene name is read only there, and other threads get a placeholder instead. Using a concurrent collection would mean reworking the sending code, and a lock around one string append is cheap.

The test should detach the test's own OnLog listener so it doesn't interfere. It then starts four threads that each log fifty errors, joins them, sends, and checks that the fifth Slack message contains exactly 200 "[Error] Worker error" entries.